The late-bound property reads in this add-in store their results in variables that are all named `placeholder`. This makes it hard to tell what each value holds: one is an Outlook item's MessageClass, the other a command bar control's Type. The cast to Explorer also spells out the fully qualified interop name when a shorter form would do. Readers should be able to follow this code at a glance, and its behaviour must stay exactly the same.

Right now, the loop over `objActiveExplorer.Selection` reads `MessageClass` via `InvokeMember` into a variable called `placeholder`. It then compares that value's string form to "IPM.Note" before casting the item to `MailItem`. The loop over `controls` does the same kind of late-bound read of `Type` into another `placeholder`, and then feeds its string form to `Enum.Parse` for `MsoControlType`. The two variables share a name but hold unrelated things, so the comments end up carrying all the meaning. I'll rename them `messageClass` and `controlType` so the name says what the property is. I could introduce typed locals or helper methods instead, but that would change more code than a readability fix needs. Plain renames keep the `InvokeMember` calls, the comparison and the parse logic exactly as they are.

Separately, the cast to `Microsoft.Office.Interop.Outlook.Explorer` can be shortened to `Explorer`, since `MailItem` is already used unqualified. That suggests the Outlook namespace is imported, but I still need to check that no other `Explorer` type in scope makes the short name ambiguous. None of this should change behaviour. The only test worth having is that the project still builds, and that selecting a mix of mail and non-mail items still processes only the IPM.Note ones.